The boss classes are hard to read because their fields and locals have unclear names. DefaultBoss uses `_dmg_` and `_percent_` with trailing underscores, HaveProblem uses a meaningless `num` to pick a bubble text, and Captain has a `_time_` that really holds the time left on its current animation. Please clean up the naming so the intent is clear. Behaviour must stay exactly the same.

In DefaultBoss, `_dmg_` counts how many health thresholds in `_percent_` (0.75, 0.5, …) the boss has dropped below. ApplyDamage bumps it once per call while the health ratio is under the current threshold. The trailing underscores serve no purpose, and Captain already declares its own private `_dmg` and `_percent`. Renaming the DefaultBoss fields to match reads more consistently. Since they are private, Captain's fields are separate members and nothing clashes. In HaveProblem, `num` is the index into `_problemText`. It stays -1 unless the boss is a Captain, Zombopoleon or KingBoss. It is chosen from four entries for English non-King bosses and from three otherwise. Calling it `textIndex` makes that clear, and the clamping with Mathf.Min and the `>= 0` guard stay untouched.

In Captain, `_time_` is set from PlayAnim's return value and counted down by Time.deltaTime in PhaseUpdate. When it reaches zero, the boss either returns to anim 0 or, if dead, triggers GameOver. AirHelp also checks it, so `_animTimeLeft` fits everywhere it is used, and I have to rename every reference, including the static access through `Captain._this`. While I'm in KingBoss, the `(byte)` casts in the `_phase == KING_PHASE.IDLE` comparison are redundant because both sides are the same enum, so I'll compare directly. The byte cast for PlayAnim stays. This is a pure rename with no logic change, so the main check is that everything compiles and the boss threshold, animation and game-over timing behave as before.